When a JSON wrapper for an appliance networking IPv4 info model is compared through the typed equality interface, as generic collections and default comparers do, it may not use the wrapper's raw-JSON equality. Wrappers should compare consistently however equality is invoked.

ApplianceNetworkingInterfacesIpv4InfoJsonWrapper derives from Model.ApplianceNetworkingInterfacesIpv4Info and implements IJsonWrapper. It keeps raw JSON in place of the typed status fields. Sibling wrappers describe equality and hashing as reading that raw text. The typed IEquatable path is probably bound to the base model, if the base declares it. In that case, EqualityComparer<T>.Default, Distinct or a HashSet of the base type could call the field-based comparison instead of the wrapper's. I still need to check how the base declares Equals.

I plan to re-declare System.IEquatable<Model.ApplianceNetworkingInterfacesIpv4Info> on the wrapper itself. That way the typed interface calls use the wrapper's Equals, and I avoid changing the shared base model. The same edit goes onto the other JsonWrapper classes, each against its own base type. A test should put two wrappers with identical JSON into a HashSet of the base type, and call IEquatable-typed Equals on a wrapper with its base type as the argument. Both should agree with the object Equals and GetHashCode.